Document tracking breaks in three situations. Reopening a saved project fails when a tracked member has no SDS2 id yet. Undoing or redoing an export picks the wrong snapshot, because every export snapshot has the same name. After Save As, the project's tracking data can no longer be found under the project's unique id. The tracked state should survive a reopen, undo/redo across several exports, and Save As, so that the next export sends exactly what changed.

When stored entries are merged back in, the code reads `sdsNode.Value` without a check. A member that has no SDS2 id yet is saved with an empty SdsId, and that element probably has no text node. So `sdsNode` comes back null and the merge throws. The fix is to treat a missing node as `String.Empty` when building the `DeleteItem`. The unique id node and the deleted flag are read as before.

`SetTransEntry` scans `transDataList` from index 0 and stops at the first snapshot whose `transName` matches. Every export names its snapshot the same way, so with several exports it always lands on the earliest one, whatever the current position is. I could give each snapshot a unique name. But the undo/redo transaction names come from the host, so I would rather bound the search. Undo considers snapshots from `curDataIdx` onward and then makes the one before the match current. Redo starts at `curDataIdx + 1` and makes the match current. If nothing matches, the index stays where it is, as before.

In the Save As handler, the code removes the `s_Sds2DocParms` entry under `uniqueId` and adds it again under `args.PathName`. Save As does not change the project's unique id, and the key elsewhere is probably that id, which still needs a look. After the re-key, those lookups would miss the entry. I will drop the re-key and leave a comment saying why. The tests should pin down three things: a reopened tracked project with an unnumbered member loads; undo and redo step correctly through two or more exports; and an export after Save As still sends only the modified members.